Some of the display code is hard to read because its local names contradict what the values are. In the equipment branch, a list called "inclusive" holds the anchors that are excluded from drawing. A list called `tools` holds every anchored displayee of the machining equipment. The colour-rule result is called `info`, and the bounds routine calls the equipment `e` where the rest of the class says `me`. I want names that say what each value holds, so that the rule "never draw a part twice" can be read straight from the code. What is drawn and the bounds computed must stay exactly as they are.

In the equipment branch of the display-list code, `me.GetAnchoredDisplayeeList()` returns every anchored displayee of the machining equipment, and that result goes into a variable named `tools`. The code then collects the descendant anchors of the workpiece assembly, the machining tool assembly and the fixture assembly into `inclusiveAnchorList`. It turns that list into `exclusiveAnchorSet` and keeps only the displayees whose anchor is not in the set. So a list named "inclusive" becomes a set named "exclusive" and is used to exclude. The comment above it says the opposite of what the list's name suggests. `tools` is also misleading, because the list holds all equipment parts and not only tools.

I am renaming `tools` to `equipmentDisplayees` and `inclusiveAnchorList` to `exclusiveAnchorList`, so the list and the set built from it share one meaning. I am not restructuring the code, for example by building the HashSet directly from the three sources. Renaming keeps the change easy to review and leaves the null-tolerant `?? Array.Empty<Anchor>()` pattern and the filter as they are. In the IsoScale branch, `info` becomes `rangeColorRule`, which matches its type `RangeColorRule` and the getter it comes from. The calls that read `Floor`, `Ceiling` and `GetRgb` stay the same. In the bounds routine, `e` becomes `me`, matching the name the Display path uses for the same `MachiningEquipment`. Before doing that, I need to confirm that no other `me` is already in scope in that method, so the rename does not clash or shadow anything.

The neighbouring display classes need the same kind of cleanup. The Heidenhain coordinate display null-checks the local `heidenhainNcEnv` but then reads `NcEnv.CncBrand` from the property again, in both `Display` and `ExpandToBox3d`. That second read should go through the checked local so the test and the use refer to the same value. The ISO coordinate display has an `if (o == null) return;` that repeats a condition already handled by the `TryGetValue` guard just above it, so that line can go. Its `worldorigin` should become `worldOrigin` to follow the usual camel case.

As edge cases, all the null paths should behave as before. A null workpiece, tool or fixture adds nothing to the exclusion list. A null equipment makes the bounds routine return early. A null range colour rule draws no bar and leaves `y` unchanged. The only possible change in behaviour is the Heidenhain branch now reading the local instead of the property a second time, and the two should agree unless `NcEnv` can change in between.

Tests should pin down that behaviour stays identical. With a workpiece, a tool and a fixture all anchored under the equipment, the equipment list should leave out their parts, and each part should appear once overall. The bounds should match what Display draws. The colour scale bar should still get the same floor and ceiling and advance `y` by `ColorScaleBar.OffsetH`.